The client health model only carries individual indicators such as the username. It has no overall posture verdict, no access-control outcome, and no per-source health results. The health view and the data provider need all three to report why a device passes or fails.

Today the model, probably the one the health data provider returns from GetHealthData, ends with its client health indicators, the last being Username. Nothing records the overall posture outcome, the access-control outcome, or what each health source reported and which mode it required. I add OverallResult and AccControlResult, typed with the enums from MainApp.Constants.Health, plus a list of per-source results. Each entry wraps a source that holds its Result and its RequiredMode. The extra wrapper level probably mirrors how the service groups the data, and it leaves room for per-entry fields later.

I initialise SourceResults to an empty list so callers can enumerate it without null checks when no sources are reported. The two enum properties default to their zero value, and I still need to check what that value means in MainApp.Constants.Health. The provider and the health view will need to fill and read these properties. A test should confirm that a new model has a non-null, empty SourceResults, and that the source entries keep their Result and RequiredMode.